The splash screen code has two readability problems. The word-wrap loop stores the measured width of the accumulated text in a variable named as if it were one character's width. The skip-button setup keeps a collider reference that is never used. Both confuse readers and likely produce an unused-variable warning. The Credit screen has the same unused collider. Behaviour should stay exactly as it is.

In SplashScreen, the wrapping loop measures `builder.ToString(from, i - from)` with `style.CalcSize`. That is the width of the whole segment since the last break, not one character. It inserts "\r\n" at a space once `Screen.width / 2 - width / 2 <= 10`. Calling that value `charWidth` misleads anyone tuning the wrap threshold, so I am renaming it `lineWidth`. The expression and the condition stay exactly the same.

The skip button assigns `AddComponent<BoxCollider>()` to a local `collider` that is never read. The component is still needed, probably for hit-testing the click. So I keep the call and only drop the assignment, rather than removing the collider. The Credit class has the identical pattern, so I apply the same fix there to keep the two consistent. Nothing changes at runtime, so the only checks are that wrapping and the skip button still behave as before.